When Enemy12 takes damage right after a ranged attack, its idle wait keeps running instead of being cancelled. Hit reactions then get overridden or delayed. Getting hit should reliably interrupt the post-attack idle. Also, the enemy should count as attacking for the whole ranged attack, not just part of it.

Today `GettingDamage` calls `StopCoroutine(DoIdle())`. That builds a brand-new enumerator and tries to stop it, so the idle coroutine that `DoRangeAttack` started is never actually stopped. It keeps running alongside the damage reaction, and probably toggles `_forceIdle` or animations behind it. The fix is to keep the `Coroutine` handle returned by `StartCoroutine(DoIdle())` in a field, still yield on that handle from `DoRangeAttack`, and stop that handle in `GettingDamage`. I considered stopping by method-name string, but a handle is precise and typed.

I also guard against a null handle for the case where the enemy is hit before any ranged attack has run. A stale handle pointing at a finished coroutine should be harmless to stop, though that is worth confirming. Separately, `DoRangeAttack` never sets `isAttacking = true` at the start, so I set it when the attack begins. A test should hit the enemy during its post-attack idle and check that the idle stops and does not override the damage state.